The asset test that loads several assets asynchronously is flaky. It concatenates each callback's asset name into one string and expects "GlobalPackedUpdt1". Bundles load on separate threads, so the callbacks can arrive in any order, and the test fails at random. It should still check that every expected asset is delivered, but it should no longer depend on their order.

Right now the test calls GetAsset once for "Lua/Lua" and then queues four GetAssetAsync calls: "Lua/Lua", "MAIN/Packed", "GUI/Upd" and "Texture/t1". Each callback appends o.name to a string. After FramesUntil waits for loadingCount to reach zero, the test asserts the whole string equals "GlobalPackedUpdt1". That only passes when the callbacks fire in the order they were queued. The bundles load on their own threads, so completion order varies and the test fails intermittently. Concatenating strings also loses the boundaries between names, so a wrong set could, in principle, still match.

I'll collect the names into a List<string> and compare the list, sorted with StringComparer.Ordinal, against the fixed sequence Global, Packed, Upd, t1. Ordinal sorting keeps the result independent of culture. In ordinal order the uppercase names come before "t1", which is why that sequence is the expected one. Comparing sequences rather than sets still catches a missing or duplicated callback, so the check is no less strict on content and count. I also need using directives for System.Collections.Generic and System.Linq. A short comment should explain why order is ignored. The rest of the test, including the CheckClearMirror checks, stays as it is.